Three things in the settings window are wrong. When saved settings are loaded, the fields that depend on the branding and signing switches stay enabled or disabled wrongly until the switch is moved. Several configured options (ILV use, Start menu folder fixing, firewall rule handling) never reach the automatic fixes, so they do nothing. The KeyLocker "extract subject name" button only guesses "CN=<alias>" instead of reading the real subject from the key pair's certificate, which gives wrong subjects for signing. All three should behave as the settings say.

When the settings load, the code copies every configuration value into its control and then calls ShowSigningGrid and ShowRegistrationState. It relies on the sliders' ValueChanged handlers to enable or disable the fields that follow CFG_BrandPackageOnSave_Slider and CFG_SignPackageOnSave_Slider. WPF raises ValueChanged only when the value actually changes. If the stored value equals the slider's current value, the handler never runs, and the dependent fields keep whatever state the XAML gave them.

The simplest fix is to call both handlers once after the values are set. I pass each handler its slider and a RoutedPropertyChangedEventArgs whose new value is the slider's current Value. I considered moving the enable/disable logic into a separate method, but calling the existing handlers keeps one code path. The calls go before ConfigurationNeedsSaving is reset to false. If a handler marks the configuration as changed, that flag is cleared right after, so opening the window does not leave it looking unsaved.

The second problem is in the method that turns mainConfiguration into MainConfigOperationalRequests. It sets fonts, VC runtimes and control panel applets, but not the ILV, Start menu folder and firewall options, so those settings never affect the automatic fixes. I am adding four mappings. AutoOverrideOnIlv is true when CfgDoNotUseILV is not true, because using ILV makes the analysis recommend it and not using it makes MFR not ILV aware. AutoFixStartMenuFolders follows CfgUseLnkFoldersInStartMenu. CfgFixOrRemoveFirewallRules is a single choice between two actions. AutoAddFirewallRules takes it being true, and AutoRemoveFirewallRules takes it being anything else. The comparisons are "== true" and "!= true", so a null setting behaves like false. With null, ILV override is on and firewall rules are removed. Exactly one of the two firewall requests is true at any time. I still need to check that the fix stages actually read these request flags.

The KeyLocker button currently builds the subject from the alias, and only when the subject field is empty. KeyLocker key pairs do not have to be named after their certificate, so the guessed "CN=" value can simply be wrong. I will download the key pair's default certificate with smctl, the same tool KeyLocker signing uses, in its documented form: certificate download, --keypair-alias, --format=der, --out. The download goes into a fresh random folder under the temp path. I redirect output, wait for exit, and if the exit code is 0 and a file exists, I load the first one into X509Certificate2 and take its Subject. On success this overwrites any subject already in the field, which is intended, because the certificate is authoritative.

Edge cases: an empty alias returns at once. A missing smctl.exe makes Process.Start throw, and that lands in the catch, which tells the user and leaves the field unchanged. A non-zero exit or an empty folder also leaves the field alone and shows the smctl output. A file that is not a readable certificate throws in the constructor and goes through the same catch. The temp folder is deleted afterwards in its own try block that ignores failures, so cleanup never hides the real outcome.

A test should pin the request mapping, since it needs no UI. With null settings, AutoOverrideOnIlv and AutoRemoveFirewallRules should be true, and AutoAddFirewallRules and AutoFixStartMenuFolders false. With CfgFixOrRemoveFirewallRules true, AutoAddFirewallRules should be set and AutoRemoveFirewallRules should not. The smctl path really needs the tool installed, so probably I will check it by hand.